Several test classes each carry their own private helper that writes a setup user straight into the database. The copies have drifted apart: they differ on fields such as AddedBy, email handling and status, and the class summaries and comments refer to issue codes like "J43–J48" that mean nothing to a reader. I want one shared way to create setup users and rows that every test class uses. Each summary should plainly describe what its class covers. Setup should behave the same everywhere, and when a user field changes it should need one edit, not four.

At present ClinicalTests has an internal static NewUser(string name). It opens a DornevioDbContext, adds a UserEntity with RoleId 3, Status "Active", AddedBy 1 and a unique name, saves it, and returns the UserId. AppointmentBookingTests has AddUser(roleId, email), which encrypts the email with CommonLogic.Encrypt. ServiceBookingTests has a NewUser(roleId) that leaves out AddedBy. AppointmentVisitTests builds a clinician user inline. The four copies are near-duplicates that have already drifted apart, which is the real problem. The "J.." codes in the summaries come from outside the code and mean nothing to a reader.

I'll put a generic Insert<T> on the Api test fixture that adds any row and saves it. Next to it I'll put NewUser(roleId, status, email), built on Insert, which returns the whole UserEntity. Callers that only need the id write Api.NewUser(3).UserId. Returning the entity costs nothing and is more flexible. One option would be to keep ClinicalTests.NewUser as the shared one, since it is already internal. But it hardcodes role 3 and takes a name argument that only feeds the unique prefix, so it fits the other classes poorly. The Api class is where Unique and Token already live, so it is the natural home. The unified helper always sets AddedBy to 1 and takes status and email as optional, which covers every existing caller, including the inactive clinician.

In ClinicalTests, every call to NewUser("patient") or NewUser("other") becomes Api.NewUser(3).UserId. The usernames lose their descriptive prefix, but nothing asserts on them. NewAppointment stays local. I'll reword its comment so it no longer refers to "other issues' routes" and instead says the booking tests save appointments through their routes. The summary becomes plain prose.

The other classes need the same switch. Api needs a using for DORNEVIO.Entities. The Clinician helper should use NewUser and Insert, and it could take a roleId. That lets a test show that a non-clinician role, such as a patient with role 5 plus clinician details, is not offered as a physician. The tests themselves pin the behaviour. Favourites must still be per patient, so a second fresh user sees "No". Health records must still exclude the other user's appointment.